The sanctuary the player builds from quarry stone and scrap does not shelter anyone from the outburst: standing inside it at noon on day 2 still costs health, even though the HUD's outburst hint offers to build one for exactly that. Building a sanctuary should keep the player at full health through an outburst. The quarry also sits too near the wolves' den, probably close enough that they reach a player working there. It should be moved well away, and its daily refill should be shown to hold morning after morning, not just once.

Today the host registers every shop item whose prefab name starts with "Constructions/" with the same ConstructionLayout. The sanctuary goes through that path like any other construction. So the player gets a placed building, and near it PlayerData.IsNearSanctuary turns true, which the current test checks. But nothing on the prefab offers protection from the surge. The outburst therefore hurts the player inside just as it hurts one outside, and the hint that suggests building a sanctuary is promising something the game never gives.

I will give the sanctuary its own layout. It runs ConstructionLayout first, so the body and trigger area stay exactly as they are, and then adds a Sanctuary component marked as offering surge protection. In the host's registration loop I pick that layout when the item's Type is Item.Types.SANCTUARY. I prefer branching on the item type over matching the prefab name, because the type is what the rest of the game already uses to mean "sanctuary". Setting a flag on the component, rather than teaching the outburst code about a special building, keeps the protection decision with the Sanctuary itself. I still need to check that the outburst damage path actually reads that flag on the sanctuary the player is near.

The quarry spawner in the data maker moves from (-20, 0, 0) to (-20, 0, -20). That puts it farther from the wolf den at (-25, 0, 25). The spawn-zone test in the other test file has to accept the new centre, and QuarryPickups must count pickups within 5 m of x = -20 and z = -20. The walk over the quarry now covers x and z both from -25 to -15 in 2 m steps. Both tests walk it, so I pull the walk into one helper instead of keeping two copies of the loop.

The sanctuary test keeps the player in the level for a long time: walking the quarry, building, then waiting into day 2. A wolf from the den could wander in and take hit points, which would break the full-health assertion for a reason unrelated to shelter. So FinishTutorial destroys every BetterAI before anything else. I write in its summary why the wolves go, so no one later reads it as tidying up.

For the shelter check, I set Day to 2 and GameTime to one minute before noon on that day. That time is built from DayController.MinutesPerDay and S.StartTime plus 12 hours, minus 1/60 of an hour, all converted to minutes. Then I wait 5 seconds of game time. The test must confirm that OutburstController.S.IsInOutburst is really true, so the health assertion is not passing just because no outburst happened. Then it asserts FPSPlayer.Instance.hitPoints is exactly 100, which also depends on the wolves being gone. The player stands at (0, 1, 1.5), where IsNearSanctuary is already confirmed. The test is renamed so its name says it covers shelter as well as building.

The quarry refill test now loops over two mornings. Each time it asserts at least 27 pickups, walks the quarry to clear them, and asserts none remain. It then moves the player out to (30, 1, 30), jumps GameTime to 7.9 hours on the next day, waits, and confirms the survival window. A final check after the loop makes sure a third batch has appeared. This guards against a refill that works once and then stops, for example because the spawner's daily state is never reset. Clearing the quarry fully each round also confirms that every pickup at the new position can be reached from the walk's grid.